Screen data requests can name navigation fields in the filter's SelectField, such as "Nav_X.FIELD", but those navigations come back empty unless they are also listed under Include. Asking for a field should be enough to load the navigation it sits on. The screen services moved onto this base class also need shared ways to return a success or error answer, to reach the request's database context for queries run outside EF, and to delete a list of entities without committing.

Today the query builder collects include paths only from the `include` argument and `filter.Include`, then applies each distinct, non-empty path with `Include`. A SelectField entry that points through a navigation is not loaded unless Include also lists that navigation. I plan to derive a path from each SelectField entry: split it on '.', keep the leading segments that start with "Nav_", and join them again. "Nav_A.Nav_B.FIELD" gives "Nav_A.Nav_B", and a bare "Nav_X" gives itself. A plain column name, or an entry whose first segment is not a navigation, gives an empty string, which the existing `IsNullOrEmpty` filter drops. A null SelectField is treated as empty, and `Distinct` removes paths that Include already lists. I prefer this to making every caller repeat the navigation in Include, because those two lists drift apart.

The screen services rely on more members, so the base class also gains a protected `DBContext` over the context, plus `Success` and `Error`, which fill in the new `AjaxResult`. It also gains a batch delete that takes entities, maps them to their IDs and passes them to the existing `BantchDeleteEntityNoCommit`, whose spelling is odd. Tests should check that a navigation SelectField loads that navigation, that plain fields add no Include, and that the delete leaves the work uncommitted.